The depreciation grid form, along with other UI forms, is being moved to the renamed API of the shared managers. That covers the system-variable reader, the table manager's name lookup and the message manager's text lookup. Until every caller moves in step, the forms no longer build against the shared library. This form needs to follow the new names. Its behaviour must not change: the same decimal settings, the same footer names for the looked-up fields, and the same delete confirmation text. Users should notice nothing.

Today the form reads five decimal settings through SystemVars.GetSystemVars: DECIMAL_QTY, DECIMAL_PRICE, DECIMAL_PRICE_ORIG, DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG. It casts each one straight to int before building the grid. When a cell gets focus, a switch on the field name fills the grid footer. For FA_SOURCE_ID, FA_CLASS_ID, PR_DETAIL_ID, EXPENSE_ID and JOB_ID it calls TableManager.GetNameFieldValue with the matching DM_ table from the DataSet, that table's name and the cell value. Any other field clears the footer. The delete path first calls CheckLastPeriod, then asks for a yes/no confirmation using MsgManager.GetMessage("MSG_CONFIRM_FA_DEP_DELETE"). It deletes only on Yes.

The need is a naming change in the shared managers, not a defect in this form. The reader that returns one variable becomes GetSystemVar, and the name lookup becomes GetRowValue. The message lookup becomes Localize, which describes what it does. Other forms are being moved the same way, including the warehouse list, the print screen and the journal form, where LoadTable becomes LoadLocalizedTable. This form has to compile against the same API.

One option is to keep the old names as obsolete forwarders and migrate callers slowly. I would rather not. Two names for the same call tend to stay around, and new code would keep picking the old one. The calls here are few and mechanical, so a direct rename at every call site is cleaner. I am keeping the arguments exactly as they are: the same keys, the same table and name pairs, the same message key. That way the only change is which method is named.

The edge cases sit in what the renamed methods return, so I still need to check their bodies. The comment above the decimal reads says each variable must hold a boxed int or the cast throws. The casts stay, so GetSystemVar must still hand back a boxed int for these keys and not a long, a decimal or a string. GetRowValue must keep returning the display name for an ID, and it must still cope with a missing or empty cell value without throwing. Otherwise clicking an empty FA_CLASS_ID cell would break the footer. Localize must return the same text GetMessage returned for MSG_CONFIRM_FA_DEP_DELETE. If it falls back to the key itself for a missing entry, the user would see a raw key in the dialog, so that fallback is worth checking. The order in the delete path stays: CheckLastPeriod still runs before the user is asked.

Beyond this file, every remaining caller of the old names has to move together, or the build stays broken. That includes the files I have not opened yet, so a project-wide search for GetSystemVars, GetNameFieldValue, GetMessage and LoadTable is the way to be sure. I also need to look at whether LoadLocalizedTable loads the same columns and rows as LoadTable did. If it swaps name columns for a localized variant, the footer lookups here read from those DM_ tables and could show different text.

A test should pin down that the grid formats quantities, prices and amounts with the configured decimals. It should check that focusing each of the five ID fields puts the right name in the footer, and that any other field empties it. It should also confirm that Delete shows the same confirmation text and removes the depreciation only after Yes, with the period check still running first.